The TransferUI project carries a lot of stale `using` directives across many files. Some point to namespaces and assemblies that no longer exist, such as `ImobiePodLib`, `TransferUI.Modle` and `iTransfor`, and some are simply unused. This blocks a clean build and clutters the code. I want the imports trimmed to what each file actually needs so the solution compiles and reads cleanly.

In this window view model, which sits in the `TransferUI.ViewModel.WindowViewModel` namespace, the header pulls in a long list of CalrivioPodLib namespaces: Models, Tasks, Transfer.Helper, Transfer.TaskData, Models.Media, Models.Playlists, Transfer.NotifyManager, the Backup/Restore/AirPlay sets and Transfer.TaskProduct. It also declares two aliases, `BackupExportHelper` and `DeviceHelperClone`, and imports `TransferUI.ViewModel.Commands` and `TransferUI.Transfer.Helper`. As far as I can tell the class body probably uses none of these. I plan to keep only the namespaces it still depends on: CalrivioPodLib, CommonEnum, Parsers, Transfer.ResultData, Transfer, ToolsHelper and the TransferUI view namespaces. I'd rather delete the dead imports than add stub namespaces, because the stubs would only preserve the clutter.

The risk with removing imports is that an identifier quietly stops resolving, or an extension method or alias disappears. The two aliases are the main thing I need to check. If either name is still used, I need to point it at the full type name. The same pass runs across other files, and there the work goes past deletion. `ImobiePodLib.IPod` becomes `CalrivioPodLib.IPod`. `CalrivioPodLib.Parsers.Backup` becomes `BackupLibrary`. One dialog moves from `DialogViewModel` to `WindowViewModel` and uses `PlaylistID`. One caller now passes `false` to `PrepareTransferWindow`. The real test is that the solution builds with no unresolved-symbol errors, and that the playlist-select and to-iTunes transfer paths still behave the same.